The `AgeGateScreen._Show_d__7` coroutine wrapper can only wrap an existing native iterator. Managed code has no way to create a new one with a given starting state. Add that, matching the other coroutine wrappers, so mods can construct and drive the `Show` coroutine themselves.

Right now `_Show_d__7` has a static initializer that resolves native method pointers by token, including `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`. Its only instance constructor takes an `IntPtr` and passes it to the base class, so it just wraps an object that already exists. The native int-state constructor is resolved but nothing ever calls it. As a result, managed callers cannot build a fresh state-machine instance, and the `Show` coroutine cannot be started from the managed side.

I'll add a public `_Show_d__7(int __1__state)` constructor, following the same pattern as `EditName._Show_d__6`, `ButtonDownHandler._CoRunDown_d__7` and `ControllerNavMenu._OpenCoroutine_d__9`. It allocates the native object with `il2cpp_object_new` on the class pointer and chains to the pointer constructor. It then passes the address of the state int as the single argument to `il2cpp_runtime_invoke` on the ctor method pointer, and surfaces any native exception through `RaiseExceptionIfNecessary`.

Allocating without invoking the native ctor would leave the state field unset, so the invoke is needed. The state has to be passed by address because IL2CPP expects value types passed by pointer. A test should construct the wrapper with a state value and check that the native object is created and the state is applied.